The production-chain test for the water point checks where the chain window docks, but it measures the window against the "ProductionChain" button itself. The window is meant to dock over the building's toggle that holds the button, which is how UIViewDocked places it. The test should check the window against that toggle, and its comments should say so, so that it pins the intended placement.

Right now the test finds the first UIButton named "ProductionChain" and takes that button's transform position as the screen reference. It then asserts that the window's screen x lies within 1 of that reference and its y lies between 1 and 100 above it. The window docks over the building toggle that contains the chain button, not over the small button, so the reference point is wrong. The two positions probably differ, because the button likely sits off-centre within its toggle. That means the x check depends on the button's offset instead of on the docking anchor.

I'll keep the same lookup for the button and walk up from it with GetComponentInParent<UIBuildingModeToggle>(), using that toggle's transform position as the reference. This ties the check to the element the window actually docks to. I won't search for toggles directly, because there are several UIBuildingModeToggle instances, including ones inside the window itself. Starting from the button picks out the right one without fragile name matching. The tolerance bounds stay as they are: x within ±1, y between 1 and 100 above. Nothing else in the test changes. I'll update both the summary comment and the inline comment so they say the window docks over its toggle. That way the test pins down docking over the toggle and not merely "near the button, not centred".